When Von Wanst drinks the death potion on the balcony, his death has no test coverage. His death animation turns off his body's outline, and the test character built for play tests has no such outline. A test should prove he dies there cleanly.

Today the only test where the player drinks the death potion is the funeral test for the final tower, and it does this inline: it instantiates the library's DeathPotion at his feet, picks it up, uses it and waits until Stats.Dead. I need that same sequence on the balcony. Instead of copying it, I'll pull it into a shared helper, DrinkTheDeathPotion, in the test base and have the funeral test call it. The balcony test loads the master scene and enters a room whose RoomType has BalconyEntrance. It then goes through the door in that room's EndElement, makes the player drink the potion, and runs the loop through the death animation.

CharacterAction.Die turns off the body's outline, so the play-test Von Wanst body needs one. Otherwise the animation would be reaching for a missing component, which would probably throw. I'll give it a PolygonCollider2D that starts disabled, because his box collider already handles collision. The test pins down that no exceptions occur during the death.